The light controls dialog has redundant noise in its event handlers. It spells out `WELNEDEX.Geometry.ColourTriple` in full inside the `WELNEDEX` namespace, casts slider values to float where the division by `100.0f` already yields a float, and wraps a plain `bar.Value` in needless parentheses. This is part of a wider tidy-up of the viewer code. The handlers should read cleanly and behave exactly as they do now.

The handlers in this dialog build a `LightInfo` from `GetCurrentLightInfo()`, set one field from the control, and pass the result to `UpdateCurrentLight`. The colour handler constructs the colour triple with its fully qualified name. That is redundant if `WELNEDEX.Geometry` is already imported in this file, which I still need to confirm before I shorten it. The intensity and specular handlers cast `bar.Value` to float before dividing by `100.0f`. The int is promoted anyway because the divisor is a float literal, so the result is identical. The Y and Z position handlers use an explicit `(float)` cast. The X handler uses bare parentheses. If `Position`'s components are float, the implicit int-to-float conversion makes all three casts unnecessary and also makes the three handlers consistent.

This is purely cosmetic, matching the same cleanup elsewhere: dropping `WELNEDEX.` prefixes in the renderer and folding duplicate `if (DEBUG)` checks in the form. I am not changing any arithmetic or the order of updates. The things to verify are that the file compiles and that nothing else in scope also defines a `ColourTriple` type. A quick manual check is that moving the intensity, specular and position sliders still gives the same light values.